Looking up a case's document records by its dxajID returns nothing, and so does looking up existing records of the same category and document type. Because of this, the document tree never fills with a case's documents, and the same-kind record count used when saving a new document is wrong. Both lookups need to match on the actual record properties.

The code passes the keys "SQL_3474", "SQL_2668" and "SQL_2680" as property names to NHDBHelper in two places. One is GetAll<DocumentRecord> when building the tree. The other is the hashtable handed to GetAllByProperty<DocumentRecord> before a new DocumentRecord is saved. Those keys are probably meant to be the property names DXAJID, WSFL and WSMC. As strings they match no column, so the tree lookup finds no records and the count comes out wrong. Other callers, such as the template picker, already pass plain property names like "WSFL" and "WSMC" to the same helper, so I follow that convention rather than adding a key lookup or a mapping table.

The comment below the hashtable says the count is taken before the record is saved, so it excludes the record itself. That ordering stays as it is. Only the three keys change: DXAJID, WSFL and WSMC. I should still check the rest of the file and nearby files for other "SQL_" keys passed as property names. A test should store a few DocumentRecords for one DXAJID. It should then check that the tree loads them, and that the same-WSFL/WSMC count sees exactly the existing records and not the new one.